When the deferred single-phase ICMS step runs on an item whose operation class doesn't qualify, the item keeps a deferral percentage left over from an earlier calculation. The percentage should be cleared whenever no deferral applies, so stale deferrals don't leak into the tax figures.

Right now calcularIcms in this deferred single-phase step never resets anything on movimentoProduto. It only writes values when CalculaICMS is on, the class has a positive PercentualDiferimentoMonofasico and AdRemIcmsMonofasico, and the CST is in cstMonofasicoDiferidoCalculaImposto(). So if a product earlier matched a deferred class and is then recalculated under one that does not match, its PercentualDiferimentoMonofasico stays at the old value. I'll zero that one field at the top, before the condition, so a match sets it fresh and a non-match leaves zero.

I'm deliberately not clearing the other monofásico values. The single-phase step sets those and this step runs after it, so wiping them here would erase valid results. That is why I reset only the deferral percentage and update the comment to say so. A test should recalculate an item first under a qualifying class and then under a non-qualifying one, and check that the percentage ends at zero while the single-phase values are kept.